The FVerticalVelocity project doesn't compile. This file declares an empty `dataGridView1_Scroll` handler that is also defined, more fully, in another partial file of the same class. It also imports namespaces (GMap.NET.WindowsForms and its Markers and ToolTips, plus ShareResource) that the build can't resolve. It needs to build cleanly again.

Right now this partial file has an empty `dataGridView1_Scroll(object, ScrollEventArgs)` marked NoInlining. Per the note I'm leaving with it, a fuller copy of the same member exists in FVerticalSummary.10.cs. Two definitions of one method in one partial class is a duplicate-member error. On top of that, the file pulls in the GMap.NET.WindowsForms namespaces and ShareResource, which probably aren't referenced by this build. The other files are dropping the same usings. Plain `using GMap.NET;` stays.

I'd rather fence the duplicate with `#if REPEAT_OF_FULLER_COPY` than delete it. That's the same convention used elsewhere in this change for SendSerialPortDatas, SendToUSVPlan and the SurveyManager handlers. The empty body is kept for reference, and the designer-wired fuller version stays the one that compiles. Before closing this out, I still need to check that nothing else in the file uses a type from the dropped namespaces. A clean build of the project is the real test, and the grid's Scroll event should still reach the remaining handler.